The wave display component on the top board keeps its wave counters in private fields named as if they were level numbers. They actually hold the current wave ID and the total wave count read from the wave controller. That mismatch makes the code misleading for anyone reading or changing it, because "level" means something else in the game. The fields should be named for what they hold. The on-screen "波次: x / y" text and its behaviour must stay exactly as they are now, including the total shown as the wave count minus one.

Right now F_UpBoard stores two private ints, currentLevel and MaxLevel. It fills them twice: once at setup, after it finds the "WaveLabel/WaveText" child and the "WaveManager" object, and again in the refresh path that runs after an early-return guard. Both times the values come from WaveContorller.CurWaveID and WaveContorller.WaveCount. Nothing in this class treats them as levels. They only build the string "波次: " plus the current value plus " / " plus the max minus one, which is written to the wave text mesh and to m_labelbg.

The names are the whole problem. A reader sees "Level" and assumes a stage or difficulty index, when these are wave counters. I will rename them currentWave and MaxWave so they match the CurWaveID and WaveCount sources. I'm keeping the existing capitalisation style of each name instead of normalising them. That keeps the change a pure rename and avoids churn. I considered dropping the fields and reading the controller straight into the string. That would be a behaviour-neutral refactor too, but it is larger than needed, so plain renaming is the narrower fix.

Because the fields are private, every use lives in this class. The uses are the two assignment pairs and the four string builds across the setup and refresh methods. All of them need updating together, or the class won't compile. The existing comment about the total reading as WaveCount minus one ("3 / 9" for ten waves) still holds. I'll leave the minus-one arithmetic and the string format alone so the display does not change. The odd spelling of WaveContorller is outside this task and stays. Since the fields are private, no other script should reference them, but a quick project-wide search for currentLevel or MaxLevel on this component is cheap and worth doing.

There is no new logic to test. A check should confirm that the label and m_labelbg show the same text as before for a given CurWaveID and WaveCount, such as wave 3 of 10 reading "波次: 3 / 9", both at setup and after a refresh.